When a part's picture file is missing from a barcode job, that part's label probably fails to get a correct name barcode of its own. Every part should still get a label whose name barcode reads back as that part's name, whether or not its picture exists.

In the label path of ConvertXmlToPDF.MakePDF, the missing picture probably cuts short or skips what follows for that part. It may leave early, swallow the error, or leave per-part state stale, so the name barcode is dropped or a neighbour's barcode lands on the label. I still need to read that loop to find which. The name barcode depends only on the part name, not on its picture. So I want the picture draw to fail on its own while the barcode for that part is still made and placed. I would rather do that than have MakePDF fail the whole job, or skip the part's label, because a missing image should not cost the operator a scannable label.

I'll reuse MakePDFDrawsALabelPerPartWhoseNameBarcodeReadsBack rather than write a new test. I'll point PART-B at missing.jpg and keep PART-A, which has a quantity of 2, on p.jpg. MakePDF must still return true, and the labels for both parts must decode to their own names. That pins down that a missing picture cannot suppress or shift the barcodes.